The compaction and monitoring window is being reorganised so that its per-window state sits in one shared place, and the monitoring code has to match it. The list of temporary tables and indexes uses a different element name for the owning table than the shared list does. The window also needs one compact, readable way to show byte counts, such as "1.5 KB" or "512 B", instead of raw numbers. Command disposal in the monitoring queries is inconsistent with the rest of the project and should follow one style.

Today the monitoring part of the compaction window runs several catalog queries on a shared direct connection. These cover long transactions, connection counts, temporary tables and indexes, active transactions and never-analyzed tables, plus a per-table ANALYZE loop. Each NpgsqlCommand is wrapped in `await using`, while the readers beside them also use `await using`. DetectTempElements takes a list of tuples whose fourth element is named Table. The state it fills is moving out of local variables in btnCompactare_Click and into fields on the nested class `l`. That field is declared with the element name TableName, so the signature here should use the same name.

Tuple element names do not affect whether the types convert, so the old name would still compile. The problem is readability. One list would be called Table in one place and TableName in another, and anyone reading the cleanup code would have to reconcile the two. I am renaming the parameter's element to TableName. Anything that reads an element by the old name, probably the temp cleanup handler, needs a look and an update to TableName.

For the commands, I am switching to plain `using`. Disposing a command probably has no real asynchronous work to do, so `await using` on it adds nothing. The same switch is happening in the transaction-details code elsewhere, so the project ends up with one convention. I am leaving the readers on `await using` and keeping the command timeouts as they are: the ANALYZE command keeps its CommandTimeout of 600 seconds, applied per table. The `using var` declarations dispose at the end of their enclosing scope, so the lifetimes are unchanged.

The byte formatter is a small static helper next to the existing duration formatting. It repeatedly divides by 1024 while the absolute value is at least 1024, stopping at TB. Below 1024 it prints the exact integer with "B", so 512 gives "512 B" and 1023 gives "1023 B". From KB upward it prints one decimal, so 1024 gives "1.0 KB" and 1536 gives "1.5 KB". Using Math.Abs means a negative delta scales the same way as a positive one and keeps its sign. Anything past the TB range stays in TB with a large number rather than going out of the array. I chose a loop over a chain of threshold comparisons because it keeps the unit list in one array and the cut-off logic in one condition.

The `{valoare:F1}` formatting follows the current culture. Under a Romanian culture the separator would probably be a comma, giving "1,5 KB" instead of the "1.5 KB" in the summary. I am not changing that here, but a test has to pin the culture explicitly, or it will pass or fail depending on the machine.

A test should check these outputs:
- 0 → "0 B", 512 → "512 B", 1023 → "1023 B"
- 1024 → "1.0 KB", 1536 → "1.5 KB"
- 1024² → "1.0 MB"
- a value in the TB range → TB
- a value far beyond TB → still TB
- a negative value such as -2048 → "-2.0 KB"

It is internal static, so it can be called directly. For the rename, it is enough that the project builds and that temp cleanup still finds each index's owning table by the new element name.